When a routing row is put into edit mode, each cell's current text, and any value picked from the work-center, equipment or product-configuration selector, is written straight into the value attribute of the generated input box. If that text contains a double quote, an angle bracket or an ampersand, the markup breaks. The box then shows a truncated or mangled value, and the page may render incorrectly. Text with these characters should appear exactly as stored and round-trip unchanged on save. Empty cells should behave as they do today.

The edit-mode builder walks the columns of the row being edited and replaces each cell's Text with an INPUT element. It uses string.Format and drops the existing cell text into value="{0}". The work-center and equipment columns get a double-click handler and a title, and every other column gets a plain box. Elsewhere, after a selector returns, the code rebuilds the same kind of INPUT. In those places it puts Session["SelectEquip"], Session["SelectDep"] or Session["ProductConfigure"] into the value attribute in the same raw way. Some of this happens in the row at curIndex and some in the row loop over i and j. Nothing is escaped anywhere along the way.

That is the whole cause. The value is inserted inside a double-quoted attribute, so a literal quote in the data closes the attribute early. A stray < or & can also change how the browser parses what follows. Equipment numbers, work-center codes and configuration strings are user-entered data, so these characters can appear. When one does, the box shows the wrong thing, and posting the form back sends the wrong thing.

The fix is to HTML-encode the value before it goes into the format string, using Server.HtmlEncode. The markup template itself stays as it is. The grid cell text has one wrinkle: an empty DataGrid cell carries the text "&nbsp;". Encoding that would turn it into "&amp;nbsp;", and the box would show the literal characters "&nbsp;" instead of appearing blank. So for cell text I want a small private helper that returns "&nbsp;" unchanged and encodes everything else. I will call it from the three format calls in the edit-mode builder. The session values never hold that placeholder, so for them I call Server.HtmlEncode directly instead of routing them through the helper. That keeps the special case where it actually applies.

Something still needs a look: whether the bound columns already HTML-encode their text when the grid is data-bound. If they do, the cell text arriving here is already encoded, and encoding again would show "&amp;" in the box. I should check how DataGridPro1 binds its columns before trusting that the cell text is raw. Encoding at the point of insertion into the attribute is the right layer either way. Reading the values back on save probably needs no change, because the browser decodes attribute entities before it posts the field. That read path is worth a quick check too.

I have to be thorough about coverage. Every string.Format in this class that puts cell text or one of the three session values into an INPUT value attribute needs the same treatment, in both the curIndex branches and the i/j loop. Missing one leaves a column that behaves differently depending on how the user reached it. The name attributes built from the loop index stay untouched, because they are plain integers.

For testing, I should enter values containing a double quote, a less-than sign and an ampersand, for example a configuration string with quotes in it. Then I check that the box shows them verbatim in edit mode and after each selector returns. Saving should store the same text. An empty cell should still open as an apparently blank box, not one showing "&nbsp;". Ordinary alphanumeric codes should look exactly as before.